The test helper `Site.Get` hands back a raw `HttpResponseMessage`, so every service test has to unpack the status and read the body itself. Tests of the Services API should be able to compare the status and the JSON body directly, in one short assertion.

Right now `Get` builds a GET request to the module's Services route. When roles are given, it attaches a `GenericPrincipal` for "editor" with those roles. It then returns the result of `Client.SendAsync(...).Result` unchanged. The service tests I'm writing check GetRoles, GetPagePickerOptions and GetPlugins. Each of them wants only two things from the response: the status code and the body text. With the raw message, every test would have to block on `ReadAsStringAsync` again. An exact-match check like the GetRoles one couldn't be a single `Assert.Equal` against a literal either.

I'll make `Get` return a named tuple `(HttpStatusCode Status, string Json)`. It reads the body synchronously, which is consistent with the existing `.Result` call. Tuple equality lets a test compare both parts at once, deconstruct them, or take only `.Status` for the authorization cases. Returning a wrapper type is another option, but that adds a class for no gain. The file needs `System.Net` for `HttpStatusCode`. An unauthorized response still has content to read, so reading the body on a 401 should be harmless.